Across the business layer, many methods put a result into a local variable only to return it on the next line. In the DocumentPegging class this covers the save-confirmation text and the serialized pegging list. We want them to return the value directly, so the code is easier to read and behaves exactly the same.

In the DocumentPegging business class, the save method calls SaveDocumentPeggingInsert and then puts "Document Saved." into saveMessage before returning it. The fetch method serializes DocumentPeggingDTOList with SerializeJosn into Resultant and then returns Resultant. Neither local is used for anything else, so each is only an extra name between the computed value and the return. The same pattern shows up in the sibling BLL classes, and those get the same cleanup. I am keeping the scope to this one pattern. I am not renaming the misspelled SerializeJosn, and I am not touching the unused issave flag, because either of those would change the API surface or the behaviour.

The returned string, the order of the DAL calls and the surrounding try/catch all stay the same. An exception thrown during serialization still goes to the same catch block. A test should check that the save path still returns exactly "Document Saved." and that the fetch method still returns the same JSON as before.